ColorLuv no longer builds. It calls the RGB-to-XYZ helpers on ColorConversions2 by names that no longer exist, because both overloads are now called ToXyz. It also declares interfaces such as IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2, IParser and ISpanSearcher, but never satisfies their members, even though it has equivalent members under its own names.

Please make ColorLuv compile and work through those interfaces again, with the same behaviour as its existing named members. Its public API must not change, because current callers depend on it. The sibling colour types need the same fix.

RgbBytesToLuvVector and ToLuvVector each turn their input into XYZ through ColorConversions2 and then pass the result to XyzToLuv. They use RgbBytesToXyz and RgbToXyz, and the helper class now offers both as overloads of ToXyz: one takes three bytes, the other a Vector3. The fix at the call sites is simply to call ToXyz. Overload resolution separates the two cases by parameter types, and the arithmetic should stay the same.

The interface gap is larger. Generic code written against IProvider2.Default, IMinMaxValue.MinValue/MaxValue, IVector3Tuple.Vector, IDescribedValue.Descriptor/Format, IVector3Factory.ConvertToRgb, the two IFactory2.Create conversions, IParser.TryParse over a float span, and ISpanSearcher.TryFind has nothing to bind to. ColorLuv already provides that behaviour through GetDescriptor, Zero, One, Components, Xyz, ToString(format, provider), LuvVectorToXyz, ToVector4, TryFromSpan and TryCopyTo. Renaming those public members would break existing callers. Instead I'll add explicit interface implementations that forward to them, grouped in one region at the end of the struct. That keeps the public surface as it is. It is the same pattern I'm applying to ColorLab, LabColor, ColorCoordinates and ScaledColorCoordinates.

A few details need care. Returning a ref to the Components field from an instance member of a struct needs [UnscopedRef], so I need to check that this file imports System.Diagnostics.CodeAnalysis. ColorLuv probably has no ToTuple helper, so the tuple Create reads X, Y and Z through an IVector3Tuple cast. That cast boxes a copy, which is fine for reading values. LuvVectorToXyz has an unclear name, but it is the existing member that produces an RgbColor from a vector, so ConvertToRgb forwards to it. Tests should check two things. First, each interface member, called through a generic constraint, should return what its named counterpart returns; for example, MinValue should equal Zero(), and TryFind should match TryCopyTo. Second, the Luv vectors produced from bytes and from Vector3 should match known reference values.